On the transfer screen's Master Set 1 step, the FR6 list sits beside the FR5 list and each FR6 line is meant to show the status of the FR5 table next to it. Since FR5 gained a header row, the two lists have drifted apart: FR6 still hides a row that no longer matches the one FR5 hides. As a result, lines such as the one next to Sizemaster show another table's status. Users read these side by side, so the lists must line up again, and a test should catch any future drift.

In frmTransfer, fgFR6m1 hides `Rows(5)`. The comment says this matches the row index that fgFR5m1 hides, so the two grids stay aligned. Now that fgFR5m1 has a header row, the row it hides is CostCentre's, and that sits one index later. Because FR6 still hides row 5, every visible FR6 line from that point on sits beside the wrong FR5 table. The fix in the form is to hide row 6 in fgFR6m1 and to reword the comment so it names CostCentre's row and the header row. That way nobody later "fixes" it back to 5.

On the test side, MasterSetRun collects the image counts for each grid row through `GridRows` and compares them by position. That checks each grid alone but never checks how the two grids pair up, which is exactly what broke. I would rather not hard-code another row index in the test, because that would just repeat the assumption that failed. Instead I take the visible rows of each grid in order, find where "Sizemaster" falls among FR5's visible rows by reading column 1, and read FR6's line at the same visible position. This mirrors what a user sees. The grid reads go through `wizard.Run`, probably to marshal them onto the UI thread like the rest of the harness does. `GridRows` is indexed from row 1, so I subtract one from the FR6 row number.

Sizemaster is a good probe. It lies among the rows after the hidden one, so the old offset moves it, and its expected FR6 line is "Green 2". I capture it once in the constructor after the stage loop, while the wizard is still open, and expose it as a read-only field beside `Rows`. The existing fact then asserts it.

For edge cases: if "Sizemaster" is not among FR5's visible rows, `Array.FindIndex` returns -1 and the lookup into FR6's visible rows throws rather than quietly passing. That is acceptable for a test, though the failure message will be less clear. If FR6 had fewer visible rows than Sizemaster's place among FR5's visible rows, the lookup would also throw, which is again a real misalignment worth failing on. The visible-row enumeration starts at 1, so it skips the fixed row 0.

Hiding a different row also changes one expected entry in the stage-0 row list. The sixth entry becomes "Green 3" instead of "Green 2", so I update that expectation to match. I should still check whether any other tests or screens rely on fgFR6m1 row 5 being hidden. The test should pin the stage-0 image counts and the FR6 line that sits visibly beside Sizemaster.